The sheep game's test methods all begin with a scenario number, such as S19_Missions_..., S4_FarmStart_... or S1_StartUp. These numbers add nothing a reader can use. They do not match how the tests are grouped: the meta class holds S19, S20, S22, S23, S24, S26 and S27, and S21 and S25 sit in other classes. They also clutter test runner output. Keep the rest of each name as it is, but drop the numeric prefix from every test in the start, farm, shop and meta test classes. Test behaviour must not change.

Every xUnit [Fact] in the sheep test classes has a name that starts with S followed by a number and an underscore. After that comes a descriptive name, for example S24_Settings_VolumePreviewApply_LanguageReloadsWithServerText_NameTags_Cloud_AllSaved. The numbers seem to follow some outside scenario list, but the grouping of the classes no longer follows them. SheepStartTests contains S1, S2, S3 and S25. SheepFarmTests contains S4 to S8 and also S21. SheepShopTests contains S9 to S18. SheepMetaTests skips numbers: there is no S21 or S25 there. Because of this, the prefix hides what the test actually covers and reads as if order matters, which is not true.

The simplest fix is to strip the prefix and keep every other character of each name, so the meaning stays the same. I could renumber the tests to match their classes, or move them so the numbers line up again. Either way the numbers would still be something to maintain, and they would drift again the next time a test moves. Nothing in the test bodies refers to the numbers, so removing them touches only the method names.

I need to watch for name collisions after the strip, inside each class. The shop class ends up with BuySheep, SellSheep, BuyFarmItems, GemsForCoins, BuyGems, LandAndBuildings, Warehouse, Workshop, Breeding and Altar. The start class ends up with StartUp, LoginRegisterRecover, Intro and SaveAndLoad. None of these repeat within a class. Some of them may now share a name with a production type, such as Warehouse or Altar. That is still valid C# for a method name, but I should confirm that no body refers to a type by that simple name where the method would shadow it. I also need to search the project for any place that lists tests by their old names, such as CI filters, run settings or documentation. I would expect none, but this still needs a check.

No new test is needed because behaviour does not change. The check is that the suite compiles and that test discovery finds the same number of tests as before, all passing.